In the S-parameter window, copying the magnitude chart to the clipboard does not work: the "Copy to clipboard" menu item does nothing useful. Users who want the plot for a report have to take a screenshot at whatever size the window happens to be, and the legend is not part of it. The copy should be drawn at the width and height set in the S-parameter settings window, which are stored in ini\S_Parameter_all.ini. The legend should sit where the user put it there ("user define"), or otherwise centred below the plot.

The window already has the pieces I need. PictureBox_S_Parameter_clipboard is an off-screen target. alle_zeichnen_S_Parameter_Daten can draw the data into any picture box. PictureBox_S_Parameter_Legende holds the rendered legend. S_parameter_Melde_Fenster holds the clipboard size text boxes, a "user define" radio button, and a dummy panel with a dummy picture box for placing the legend. What is missing is a handler on CopyToClipboardToolStripMenuItem that ties these together.

The settings form may not have been shown in this session. So I first call Lade_ini_File_S_Parameter_settings to load the saved values from the ini file. Then I size the clipboard picture box from the x and y text boxes and redraw into it, passing False as the second argument to alle_zeichnen_S_Parameter_Daten. I still need to check that this flag is the right one for an off-screen render. The redraw can take a moment, so I show the wait cursor.

There are two ways to place the legend. In user-define mode, the dummy picture box's Left and Top are positions inside the preview panel, so I scale them by the output size over the panel size and draw the legend onto the plot bitmap at that point. Otherwise I make a new white bitmap that is taller by the legend's height, draw the plot at the top, and centre the legend beneath it. In that case the clipboard image is taller than the configured size, but the picture box image keeps exactly the configured size. I could instead always shrink the plot to make room, but that breaks the promise that the plot itself has the size the user entered. I set the size text directly into Height and Width, so non-numeric text in the settings will throw. I leave that to whatever check the settings form already does, which I should confirm.

A test should load a small two-port file and open the settings through ToolStripButton4. It should set 400 by 300, close with Button3 so the settings are saved, and put text on the clipboard first. After clicking the menu item it should assert that the clipboard holds an image and that PictureBox_S_Parameter_clipboard.Image is exactly 400×300.